In the parameter editor, picking a value for a choice parameter such as Start Mode by clicking it in the selector list does not work reliably, at least under Mono. A click should tick exactly the clicked choice and untick any other. Saving should then write that choice to the grid and to the opened file, so that reopening the file shows the new value. Today a mouse pick cannot be trusted to end up in the saved file.

The designer sets `clstSelector.CheckOnClick = true`, so the checked list box flips an item's check on every click. The editor also keeps the selector to a single choice. The list's own toggle probably competes with that handling: a click on the item already ticked can untick it, or a click can leave two items ticked, depending on the order in which Mono raises the events. I will drop `CheckOnClick` so that the editor's own click handling alone decides the pick. I could instead keep the flag and undo its effect in an ItemCheck handler, but that depends on event ordering that differs between runtimes and is fragile. I still need to check that the editor's handling ticks the item on a plain click without that flag. It may read the pointer position to find the item.

The existing test sets the selection without a mouse click, so it never exercised this path. I will add a `Press` helper to the test utilities. It moves the cursor to the point and sends WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc, which is how a click reaches it under Mono. The test clicks the middle of "Direct" and then "Soft". Direct is already the saved value though no item is ticked, so clicking it must tick it and not leave it unticked. After each click exactly the picked item must be checked. After saving, grid row 2 must read "Soft" and the file must contain "Start Mode,104,6,1,1,0,00 00". Reopening the file must show Soft again.